The connection test panel stops reacting to connection failures once it has been closed and reopened. If you leave for the multiplayer panel and come back, a failed connect leaves the user stuck with no back button and no explanation. Each reopened panel should handle failures like the first one did.

Right now the panel subscribes OnFailedToConnectCallback to networkManager.OnAIMFailedToConnect once, in the same setup method that caches connection and autoQualityChooser. That method probably runs only once per object lifetime. OnDisable, as I understand it, removes the handler. So after the first hide, the subscription is gone for good. Each later OnEnable only calls ResetPanel, and the failure event reaches nobody. The fix is to do the subscription in OnEnable so it pairs with the unsubscribe in OnDisable. I also take it out of the one-time setup. If I left it in both places, the first enable would register the handler twice and the callback would fire twice. OnEnable can run before Start, so I still need to check that MySingleton<Manager>.Instance.networkManager already exists at that point.

A test should go to the connection test panel, then back to the multiplayer panel, then return to the test panel. It should then raise OnFailedToConnectToPhoton with DisconnectCause.ExceptionOnConnect. It should assert two things: lbBack is active, and lbResume shows the localized "minimum_req_connection" text. After that, the normal flow into the game scene should still work.